While the Ghost waits at a patrol spot, its sprite flips back and forth every frame, so it keeps changing facing. It should face the direction it actually travels: left when heading to a spot on its left, right when heading right. It should not flicker while it waits.

Right now the facing block sits inside the arrival-radius branch. It toggles on movingRight: when the flag is true, it sets eulerAngles to -180 and clears the flag, and otherwise it sets 0 and sets the flag. That runs on every frame the ghost spends near the spot, so the sprite alternates facing while waiting. The facing it ends up with when it leaves depends on frame parity, not on where the next spot is.

I'll decide the facing from the target instead. When waitTime equals startWaitTime, which is probably the frame after a new randomSpot is picked and the timer reset, I compare moveSpots[randomSpot].position.x with transform.position.x. I use -180 if the spot is to the left and 0 if it is to the right. movingRight still gets updated so anything reading it stays consistent. If the x values are equal, neither branch runs and the facing is left alone, which is fine. The exact float comparison against startWaitTime depends on how the reset works, so that needs a check. A test should step frames and assert that whenever x changes, eulerAngles.y is -180 when moving left and 0 when moving right.